The bounding quad's corners go by several unrelated names: PointA–PointD in this arrow-bounds code, and p1–p4 or Corner4 elsewhere. That makes it hard to see which corner is which, or to keep perimeter order consistent. Every caller should use one uniform, zero-based corner naming.

This routine builds the arrow's pick quad from the segment. It offsets by the perpendicular scaled by arrowHalfWidth and sets the four corners in order: end minus offset, end plus offset, start plus offset, start minus offset. That order already walks the perimeter. Today those corners are PointA through PointD. Other callers reach the same kind of quad through p1–p4, and the pedestrian crossing view even mixes p2–p4 with Corner4. So it is unclear whether these are aliases of one storage or distinct members. I am moving every caller onto Vertex0–Vertex3 and mapping positionally, so PointA becomes Vertex0 and so on through PointD to Vertex3.

Only the names change, never the coordinates, so the collision shape stays the same. The one subtle spot is the crossing view. Its Corner4 holds start minus offset, which completes the perimeter there, so it becomes Vertex0. If the bounds type keeps its old accessors I still need to check them, and probably remove them so no caller lingers. A test should build a known segment and assert that the four vertices come out in perimeter order and that hit-testing stays unchanged.